Loading a game that was saved while it was raining, with a crop planted, does not come back right. The world should load with the light for the saved hour. Once the crop has settled, the block under the crop should show as rain-watered. Players should find the world as they left it.

Right now PlantScript reads WeatherManager.instance.raining and starts listening for "RainChanged" at setup time. The anchor to the block below is only built later, in AnchorSetup, which is invoked after 0.5 seconds so that the block has loaded. If rain is restored during a load, AttemptWaterWithRain can run before anchor and anchorRend exist. It probably fails there, or it does not water the block. Because the event fires in the middle of the load, that failure may also stop what comes after it, such as restoring the light for the hour. I want to check how far that reaches.

The fix I prefer is to move the raining read and the subscription into AnchorSetup, after anchorRend is assigned. Watering only matters once the block is known, and reading raining at that point still picks up rain that began earlier. A null guard inside the handler would be the other option, but it would drop the rain that is already falling. The test should place dirt with a crop on it, start rain, and set currentTime to 23. It then restarts and checks that the light is 0 right away. After 0.5 seconds it checks that the dirt shows dirtSprites[1].